The auto view distance setting and the NPC chat options don't fully work from the game window. Turning auto view distance on should pull the view in a chunk when the frame rate drops and let it back out to the player's chosen distance when it recovers, without overwriting that choice. Choosing a chat option, by clicking it or pressing 1 to 4 while the chat is open, should send that line to the NPC and show its reply, instead of the digit going to the hotbar. Clicks on the new top bar from hud.json should also be handled before other HUD clicks.

The window's frame loop reads input, routes rocket navigation, renders, reports performance and autosaves, but it never acts on the auto view distance setting. It also never picks up a chat option the player has chosen. The chat's button sets `sim.ChatPendingAction` to something like "select:2", yet the loop never consumes it. Digit keys go to emotes, then nearby figure actions, then the hotbar, even while a chat is open. On the HUD click path, the menu button image is no longer built because the top bar from hud.json takes its place, so that bar needs its own click handling.

For auto view distance I want one step per frame, run after autosave. It counts frames and turns them into a whole-second fps figure, then waits out `avdCooldown`. Below 45 fps it steps the view one chunk in, never past `Settings.MinView`. From 55 fps it steps one chunk out. The gap between the two thresholds keeps the view from flapping at the edge. After each change the 3-second cooldown gives the new distance time to settle before the next measurement counts. The fields this uses (`fpsFrames`, `fpsClock`, `fps`, `avdCooldown`) still need a look to confirm they are declared on the loop. The test expects the run to start the cooldown at 6 s.

I could write the stepped value back into `settings.ViewDistance`, but that would lose the player's choice and probably get saved. Instead I keep a separate `autoViewCap`, where `Settings.MaxView` means "not stepped in". The effective view is the smaller of the cap and the chosen distance. When the next step reaches or passes the chosen distance, the cap resets to MaxView, so the view never goes beyond what the player picked. If the player lowers the distance, the chosen value wins at once. With the setting off, the next value is simply the chosen distance, so the cap resets and any earlier step-in is undone. I only call `sim.SetViewDistance` when the value actually changes, and only then restart the cooldown.

For chat, I pick up the chosen option each frame before rocket routing. The step acts only on a pending action that starts with "select:", and leaves any other pending action alone. It clears the action, then parses the index after the prefix. A bad parse becomes -1, which `ElementAtOrDefault` turns into null. It then checks that the chat is still open and the line is not blank. From there it records `ChatLastPlayerLine`, marks the chat waiting and dirty, and sends an `NpcChatRequest` without awaiting it. The request carries an incremented `ChatRequestToken`, probably so a late reply to an earlier line can be ignored.

For keys, while the chat is open, digits 1 to 4 set the pending selection, unless a reply is still awaited. In that case the key is swallowed rather than falling through to the hotbar. The emote key still takes priority. On the HUD click path, the kit top bar gets first claim on a click, ahead of the updates button and the menu rect.

The tests should drive the loop by reflection, since it needs no window for these steps. One test covers auto view distance. At 20 fps the view holds at 12 while the cooldown lasts, then drops to 11. At 60 fps it returns to 12. With the setting off, slow frames keep it at 12. A second test covers a chosen chat option. Setting "select:2" with no API key should clear the pending action and set the player's line. NpcChat's keyword fallback should then answer "Tof, ik loop met je mee!", leave the chat not waiting, and tame the NPC.